If the event week turns over while the game is running, the event prize dropped afterwards still belongs to the old week. After Sunday night rolls from the science week into the concert week, the prize should be the concert one and open the concert reward dialog when collected.

In cSpawner, SpawnEventReward spawns whatever eventPrefab already holds. It only chooses the particle effect from the live cEventsManager.eventType. The prefab was probably picked earlier, when the table loaded, so it goes stale once the week changes mid-session. The result is a science prize dropping under concert particles, and collecting it opens the wrong dialog. I could refresh eventPrefab from the events manager when the week rolls over, but that needs a hook into the clock logic and still risks drift. Choosing the prefab inside SpawnEventReward, from the same eventType check the particles already use, keeps the two consistent with no extra state.

A new ShopTests case should pin down the exact boundary. It sets the private static clockStart by reflection to Sunday 13 Dec 2026 at 23:59, which the test treats as the last minute of the science week. It dismisses the start dialog, waits 60 so the week turns, then clicks eSpawnEventReward. It then asserts exactly one object tagged concertEventTag exists. Finally it collects concertEventPrefab and asserts concertEventRewardDialog is active.